The MainBranch column in the stock query reports the same figure on every row. It should show the main branch's stock for that row's own article, so users can compare each article's local stock against what the main branch holds.

The MainBranch value is a subquery over magazyn aliased mm. It joins artykul, s_magazyn and s_filia, then filters on aa.prefiks_indeks IN :prefixIndex and on warehouses whose filia_id equals :mainBranchId. It never refers back to the outer magazyn m row, so it is not correlated at all. Depending on how it aggregates, each row gets either a total for every matching article in the main branch or an error for returning more than one row. Adding mm.art_id = m.art_id ties the subquery to the outer row's article.

I am leaving the prefix filter where it is. It only narrows the set further, and keeping it does no harm. Matching on art_id also removes any need to compare on index strings. A test should cover two articles that share a prefix but hold different main-branch stock, and check that each row shows its own figure. It should also cover an article with no stock in the main branch.